This file doesn't compile. It imports the namespaces `Battle` and `Building`, which don't resolve. Because of that, the bare `Ship` type in the captain global-skill field and its property is ambiguous or unresolved. The file should build cleanly and keep its behaviour, so the battle code depending on it can compile.

Right now the file has `using Battle;` and `using Building;` next to `using pxprotocol;` and `using pxtemplate;`. The `mGlobalSkillShip` field and the `GlobalSkillShip` property are typed as plain `Ship`. Those two imports are probably what breaks the build: either they don't name real namespaces, or they bring in a second `Ship`, so the compiler can't settle on one. Elsewhere the battle types sit under `pxprotocol` (for example `pxprotocol.Battle.BattleArray.Unit`). The companion UI code also spells the type out as `pxprotocol.Ship`.

I'll drop the two stray imports and fully qualify both uses as `pxprotocol.Ship`. I'm not using an alias, because qualifying matches how the other files name it and makes the intended type clear. The getter and setter stay as they are. Callers that assign `GlobalSkillShip` should still be checked to make sure they pass the protocol ship. The real test is that the project compiles and that a captain ship assigned before battle reads back unchanged.